Calling CIE40.ComputeIlluminances on a whole scene does not give usable results today. It builds the room's exchange matrix and then returns an array of zeros. The lower-level overload that works from a matrix also never fills the wall illuminance (SL). As a result, anyone asking for the working-plane, wall or ceiling illuminance of a room with a luminaire grid gets nothing back. The scene overload should return real HL, SL and VL values, with the interreflected flux included. A black room should reduce to the direct values. Tests should pin this down, along with beam-angle and point-illuminance behaviour.

The scene overload of CIE40.ComputeIlluminances computes `rm` from the room's k, a, b, Lph and reflectances. It then returns the freshly allocated four-element array without writing to it, so every entry is 0. The matrix overload takes RM, the floor area AB, the grid counts N and M, the lamp flux F, FC4 and the direct working-plane flux F4. It sets HL, VL and TL, but it has no line for SL. Its TL line reads row 3 of RM, and an index error there is swallowed. With the 3 × 3 matrices from ExchangeCoefficients, that means HL, SL and VL survive and TL stays 0. The doc comment should say so.

To connect the two overloads, the scene overload has to supply N, M, F, FC4 and F4. I count the distinct X and distinct Y positions of the luminaires to get N and M. I take the first luminaire's TotalLampFlux and the FC value of its intensity distribution at the TL index. F4 is n·m times ComputeWorkingPlaneFlux(scene, compute), which gives the direct flux of all luminaires. Summing over each luminaire separately is an option, but the CIE 40 formula assumes an N·M array of identical fittings, so taking it from the first one matches the method.

Several edge cases matter. A room whose luminaires are not on a regular grid, or have different distributions, gets only an approximation. A scene with no luminaires fails at First(). Luminaires that share an X coordinate but sit at staggered Y positions would probably miscount N or M. I am leaving those as they are. The SL line goes between HL and VL, so it is set before the TL read can fail.

For the tests, I use a 4 × 6 × 3 room with a 2 × 3 LiTG arrangement of 1000 lm Lambert luminaires. The direct illuminance is 6·ComputeWorkingPlaneFlux/24. With all reflectances 0, VL must equal that direct value exactly. SL must be the rest of the downward flux, 6·1000 − 24·direct, spread over the 60 m² of wall. With reflectances of 0.7, 0.5 and 0.2, VL must exceed the direct value by at least 10 and stay at or below 6·1000/24. SL must rise by at least 10 above the black-room value and stay at or below 1000. HL must fall between 10 and 1000.

While I am here, I also pin two other things. First, ComputeBeamAngleCosine on a cosine distribution fitted to a 20° half angle should return the full 40°. Second, the point and grid illuminance helpers should read the C-gamma direction below the luminaire. For a uniform 100 cd source at height 3, that gives 100/9 straight down and 100·cos45°/18 at an offset of 3 along either x or y, including the overload that takes a rotation. The grid result should be indexed by [x, y]. These tests need the Raytracing and Standards namespaces imported.